On shutdown, the queue task hosted service doesn't really wait for its worker loops to finish, and it can also hang. It should signal the workers to stop, then wait for them to drain, giving up once the host's shutdown token is cancelled.

Each executor is built as `new Task(async () => ...)`. This binds to `Action`, so the async lambda becomes async void. The stored task completes at the first await, not when the loop ends, so `Task.WhenAll(_executors)` in `StopAsync` tells us nothing about whether the work has drained. `StopAsync` also awaits the executors before calling `base.StopAsync`. The base call is probably what cancels the token the loops poll through `IsCancellationRequested`. If the tasks really tracked the loops, that ordering would deadlock, because the loops would never see cancellation.

I'll make it `new Task<Task>`, store `executor.Unwrap()` so `_executors` follows the real loop, and still call `Start()` on the outer task. In `StopAsync` I call `base.StopAsync` first, then wait with `WhenAny` against `Task.Delay(Timeout.Infinite, cancellationToken)`. That way a stuck job can't block shutdown past the host timeout. A test should check that stop waits for an in-flight item to finish and that it returns once the stop token is cancelled.